Across the VDXClient code, every diagnostic message is written through a logging class called `SollaTro`, and the name says nothing about what the class does. Someone reading the session-window detection, window-created/destroyed handling, taskbar reset or IPC message code has to already know that `SollaTro.TraceDebug` means "write a trace line". We want all those calls to go through a logging entry point whose name plainly says it is the tracer. Message text, log levels and format arguments must stay exactly as they are, so existing log output and anything that parses it keep working.

Right now this file logs everything through static calls on `SollaTro`: `TraceDebug` for the RDP/ICA session-window search, the master-window comparison, the taskbar reset sequence and the window created/destroyed/flashed handlers, `TraceWarning` when `BringWindowToTop` fails after `GetLastError`, and `TraceInfo` when a process with a custom icon has died. The name is opaque. Nothing about it says "tracing", so anyone reading the `DetermineSessionWindow` logic, with its fallbacks from rdpshell to svchost to a full process enumeration, has to stop and check what the class is before the log lines make sense.

What I need is a purely mechanical rename of the receiver at every call site to `Tracer`, keeping the method names `TraceDebug`, `TraceInfo` and `TraceWarning`. Each call's arguments stay as they are. That includes the places that already pass `string.Format(...)` output instead of a format string plus arguments, such as "Window Destroyed, Handle: [{0}]" and "Process '{0}' has died", and the one that builds its message by concatenating `FullScreenCoversAllMonitors`. Cleaning those up is tempting, but it would change behaviour if the tracer treats braces in the message specially, so I leave them alone. The XML-ish warning text `<vdx:desktopextensionengine.processwindowcreatedevent .../>` also stays byte-for-byte, since something may match on it.

I could keep `SollaTro` and add `Tracer` as a thin alias that forwards to it. That would leave two names for one thing and make the rename half-finished. The clearer route is to have the logging type itself answer to `Tracer` and update every caller. This is not confined to this file. The IPC message handling (`StartProcessWithElevatedPrivileges`, `PerformAlreadyRunningAppsLogic`), the unwanted-process/class filter, and the window-placement loop that skips unmanaged, invisible, minimized and top-most windows all call `SollaTro` the same way and need the same treatment. Other files probably do too, so I'll search the whole solution for the old name, including comments and any reflection or configuration that might reference the type by string.

The points to watch are resolution and signatures. `Tracer` must resolve in namespace `VDXClient` without clashing with another type of that name, for example a `System.Diagnostics` type, if that namespace is imported in some file. If it does clash, I either qualify the name or adjust the usings. The overloads must match the current ones: a plain-string overload and a format-plus-params overload for each level. Otherwise calls like `TraceDebug("acad is connected to silhouette before create event", windowHandle.ToInt64())`, which passes an argument with no placeholder, could bind differently or stop compiling. That one oddly passes an unused argument. I keep it as it is rather than fix it here.

Beyond the source edits, the whole solution has to build with no remaining references to the old name. Any other assemblies that consume the logging type need the same update, or they will break at compile time or at load time.

For tests, the behaviour to pin down is that output is unchanged. A test that routes the tracer to a capture sink, triggers a few of these paths, and checks the exact message text and level would guard against accidental rewording. Good candidates are a window-created event, a window-destroyed event for the master handle, and the IPC unknown-message warning. A simple compile check, or a text search asserting that `SollaTro` no longer appears anywhere, covers the rest.